Adding a package's units, and the other preferences routine that writes unit rows, now run their database work after the button click has already returned. That work still updates the form directly: the wait cursor, the progress bar, the activity-log text box, the "connecting" label and the error message box. Done from outside the UI thread, this probably fails with cross-thread errors or behaves unreliably, so users may see no progress, the log may not be saved or cleared, and the cursor may stay busy. These routines need to update the form reliably from wherever they run.

Both routines open their own MySqlConnection because, as the comment says, the click that started them closes the shared one as soon as it returns. So the work probably runs on a worker thread. Yet the body still sets Me.Cursor, ProgressBar1.Value and Label_Connecting.Visible, reads and clears TextBox_Log, and calls MsgBox directly. WinForms controls belong to the thread that created them. Touching them from another thread raises an InvalidOperationException under the debugger and is undefined otherwise. That is the fault here; the SQL itself is fine.

I plan to route each control access through the form's Invoke. Setting Control.CheckForIllegalCrossThreadCalls to False would only hide the problem. Moving the work to a BackgroundWorker with ReportProgress would mean restructuring both routines. I am also keeping the synchronous Invoke rather than BeginInvoke. The log text must be read before the insert and cleared only after it, so the previous entry's text never reaches the next row, and a synchronous call keeps that order. The text is read with Invoke(Function() TextBox_Log.Text), which returns Object. AddWithValue takes Object, but MySqlHelper.EscapeString expects a String. That likely relies on Option Strict being off, and it is worth a look or a CStr. The MsgBox in the Catch blocks the worker until the user dismisses it, and only then is the connection closed. That ordering is acceptable.

There are edge cases. Invoke throws if the form's handle is gone, for example if the form is closed mid-run, and an Invoke inside the Catch could then escape. Invoke would also deadlock if the UI thread were ever made to wait on this work, so any caller that might block on it probably needs checking. A test should run each routine off the UI thread and confirm three things: no cross-thread exception, the progress bar receives the computed percentages, and the log row is stored before TextBox_Log clears. It should also force a connection failure and check that the cursor returns to default and the message appears.